Several loaders read JSON numbers through explicit casts that repeat the type the accessor already gives, such as `(float)` on `.Number`. This clutters parsing code and hides the real types. Remove these redundant casts so reading reflects the actual types and behaviour stays the same.

In `SpawningLoader.FromJson`, `spawnMaxInterval` and `spawnMinInterval` are read with `(float) loaderJson["..."].Number`. The same pattern of `(float)` on `.Number` and `GetNumber`, and `(int)` on `.Int` and `GetInt`, repeats across the sine-wave, row-formation, score-based and procedural loaders and the store manager. There are also stray `(float)` casts on `Mathf.PI` and on a loop index. These casts are probably left over from a time when the JSON wrapper returned `double`. I believe `Number` now yields `float` and `Int` yields `int`, but I still need to check that before dropping them. If `Number` were `double`, assigning it straight to a `float` field would fail to compile. So the compiler is my first test.

I'm not changing what any of these reads do. I'm only removing casts, so the key lookups, the order of reads and each field's type all stay the same. The vector fields already go through `Utils.JsonArrayToVector2` and have no casts to remove. Once it builds, a good test is to load an existing level JSON and confirm the loader fields, such as both spawn intervals, come out with the same values as before.